When the resource pool tree is filled, people who were last ticked in the People pane show up ticked in the pool, and the pool's check handler treats those ticks as if the user made them. The pool should show ticks only for actual members, and loading it should never count as a user edit.

Right now fillPool calls TelroFen.LoadTreeWithPeople without muting the AfterCheck handler. Loading apparently carries over the ticks from the People pane, so each of those ticks reaches the handler as a user change. matchMembersToPool already sets mIgnoreTreeResourcePool_ItemCheck while it works. But it only ever sets Checked to true for nodes where checkMember returns true, so any tick left over from loading on a non-member stays in place. I wrap the load in fillPool with the same ignore flag and update the field's comment to say so. I also have matchMembersToPool assign Checked straight from checkMember, so non-members are unticked and the tree matches membership exactly. Clearing ticks inside the loader is the other option, but that code is shared with the People pane.

One thing still needs a look. If LoadTreeWithPeople ends up calling matchMembersToPool, its reset of the flag to false would end the mute early, because the flag is a plain bool and not a counter. A test should load the pool after ticking non-members in the People pane. It should then check two things: only members are ticked, and no user-change handling (such as membership edits or dirty state) was triggered.